The GUI tests that drive menus through real file dialogs under Mono hang or stall at random. A call posted to the UI thread sometimes is not picked up until some other event arrives. An xdotool call can block forever. Tests whose file dialog is followed by a custom dialog (such as the LAS import's curve dialog) repeat the whole press, type and wait sequence by hand. We want the UI helper to run these flows reliably, with every wait bounded, and to let a test answer the second dialog itself.

The UI thread in this module creates an invoker Control and then runs its own message loop. Other threads post work to it. On Mono's X11 driver the loop can sleep through the wake-up of a posted call, so a Run or Press sits until some unrelated X event shows up. I'll start a Windows.Forms.Timer with a 100 ms interval right after the invoker is created. Its ticks keep the loop turning, so a missed wake-up costs at most about one interval. That is simpler than adding more Pump calls in every test, and the test-side Pump loops can then go. Xdotool also waits on the process with no limit. I'll cap that wait at 10000 ms so a stuck xdotool cannot hang the whole run.

FileMenu now handles only the file dialog plus an optional Return on the dialog after it. The LAS import test opens Curveplot1 after the file dialog and has to set fields and click a button, so it copies FileMenu's body by hand. I'll add an optional answer Action. When it is given, FileMenu waits for a dialog other than fileDialog and then calls answer on the test's thread. The callback can then use UiThread.Run itself and is not run inside the UI thread. Finally done.Wait(10000) still bounds the wait for the handler.

The tests in the section tool and layout files should switch over: they call FileMenu with answer, and StartModal returns Press's event so callers wait on it instead of pumping. A test should check that a posted call completes promptly with no other input, and that answer runs once the second dialog appears.